In the Web API controllers, the paged listing, create and update actions can be called without any authenticated user. For the Spartan_Object_Method_Status controller, these are ListaSelAll, Post and Put. The same holds for sibling controllers such as Spartan_Object, Spartan_Function, TTUsuarios and others, including their Delete actions. These actions read and change configuration and user data, so they should only answer authenticated callers.

Right now ListaSelAll in this controller carries only HttpGet, Put carries only HttpPut, and Post has no attributes at all. Web API therefore runs them for anonymous requests unless some global filter rejects them, and I don't want to rely on that; it still needs a look. The fix is to put the Authorize attribute on each of the three actions, so unauthenticated callers get rejected before the service is called. Each action's body stays the same.

I could put Authorize on the whole controller instead, but that would also lock other actions in the file that the sibling controllers apparently leave open, such as single-record gets. To stay consistent with the other controllers I'm annotating action by action. The same pattern goes onto Delete and the other mutating actions in those controllers. A test should check that an anonymous call to ListaSelAll, Post or Put is refused with 401, and that an authenticated call still returns the same response as before.